The CompuTraceTableTypes enum carries legacy alias members such as tb_UD_HeatSink, Bom, Projects, Circuits and Heat_Sink_Pipe_Properties. Each duplicates a canonical member's value, which muddles switch statements and grid configuration. Callers should use only the canonical names, and the duplicates should go.

Right now the enum declares eleven aliases just above Loops = 139. They are Bom, ConnectionMiqSpecification, tb_UD_HeatSink, tb_UD_InsulationType, tb_UD_PipeType, tb_UD_ProcessFluid, Breakers, Circuits, Projects, CircuitEquipmentCoordinates and Heat_Sink_Pipe_Properties. Each is assigned straight from a canonical member like HeatSink or BillOfMaterialsCustomEntry, so the two names share a value. That lets code mix naming styles. A switch could even end up with two labels for one value, which the compiler rejects. Debuggers and ToString may also show either name for a value, which is probably part of the confusion. I'd rather delete the aliases than mark them obsolete, because keeping them preserves the ambiguity.

Deleting them breaks every caller that still uses an alias. That includes the user-definable data refresh and modified-event switches, the entity validation property lookup (the Bom case must become BillOfMaterialsCustomEntry), and the designer grids that set CompuTraceEntityType to Projects, Circuits, CircuitEquipmentCoordinates or Heat_Sink_Pipe_Properties. Breakers probably has users elsewhere that still need a look. Each renamed reference compiles to the same value, so behaviour should not change. A build, plus a test that the validation lookup still returns CustomBoMProperties for the BoM type, covers it.